The shipped line-colour scripts in the Fenrinor, Rennofen, Caldaria and Daltarex namespaces still refer to the framework by its old name, Ralvatix. The framework now ships as Krug. Its namespaces, the script header marker, and the loader class and load method names the host expects all use the new name. As they stand, these scripts will not compile against the renamed libraries, and the host will probably not recognise them. Every script should build and load under Krug and behave exactly as before. On each redraw it should set the bound colour to Red for true and Blue for false.

Each script is a sealed `_RalvatixScriptLoader` that derives from MarshalByRefObject and implements IStandartScript. It starts with a `//Ralvatix-Generated-Source` marker and imports `Ralvatix.Tools.Scripting`. Everything else it uses is fully qualified under `Ralvatix.`: the StrightLine primitive (Polyline in Daltarex), Transformation, BoundValue, AttributeValue, EventProxy, ArgumentEngineWithBoundValues and the Log used in the catch blocks. `_RalvatixScriptLoad` stores the module and casts its Client. It looks up the three bound values by fixed Guids and builds the event proxy. It then fetches `_primitive` and `Transformation_LineColor` by name and subscribes the proxy's OnEvent to OnTransformation.

The need is a rename only. Once the framework's namespaces become `Krug.*`, every fully qualified type here stops resolving, and so does the using directive. The host also finds the entry points by name. The Caldaria summary says it loads the script with the load method and tears it down with `_Stop`. So the class and method names have to carry the new prefix as well. I will rename `_RalvatixScriptLoader` to `_KrugScriptLoader` and `_RalvatixScriptLoad` to `_KrugScriptLoad`. I still need to check exactly how the host looks these up, whether by reflection on the type name or some other way. I also need to check whether any tooling reads the header comment as a marker. It probably does, so it becomes `//Krug-Generated-Source`.

One shortcut would be a `using Ralvatix = Krug;` style alias, or a shim namespace that forwards the old names. That would leave the loader and load-method names wrong for the host. It would also keep the retired name alive in every script, so I prefer a straight textual rename. I will keep the fully qualified style these files already use rather than tidying it into more using directives. Keeping the text identical apart from the prefix keeps the scripts consistent with one another and with what the source generator should emit. It also means the rename cannot introduce name ambiguities.

Several things must stay exactly as they are. The three Guid strings tie each property to its argument, so changing them would silently unbind LineColor, Visible or Value. The event-source name strings `"_primitive"` and `"Transformation_LineColor"` are lookups on the client, not framework namespaces. The public property names, the `_Stop` proxy removal and the catch-and-log-as-warning behaviour are unchanged. `ScriptModule` and `IStandartScript` resolve through the using directive, so only that directive changes, not their spelling. I must also make sure no stray `Ralvatix` is left in doc comments. The Caldaria summary mentions the load method by name and needs the same update.

The same edit applies to the other generated scripts in Rennofen, Caldaria, Daltarex and the remaining files. The generator template that emits these should probably change too, or the next regeneration will bring the old names back. That still needs a look.

A test should compile each script against the Krug assemblies and have the host load it, confirming it finds `_KrugScriptLoader` and calls `_KrugScriptLoad`. It should check that the bindings resolve through the same Guids, and that raising OnTransformation writes Red when Value is true and Blue when it is false. It should also check that `_Stop` unsubscribes the handler. A simple search of the sources for the old prefix should come back empty.